The curve-reading decorators cast `ResponseData` to `CaBinaryTransferResultDataRead` (or `CaBinaryTransferResultData`) every time they touch it. The check that a curve is complete, the quality update, the decode logging and the decompression call are all buried under repeated nested casts. That makes the code hard to read. It also means a wrong response type only shows up at run time. I want these decorators to work with the read result directly, so the curve and error handling read plainly and the compiler catches type mistakes. The observable behaviour must stay exactly as it is now.

Right now `ResponseData` is only known by a general type inside these decorators, so every use is wrapped in a cast. When the read offset `_readDataDeviceOffset` reaches or passes `Curve.RawData.Length`, the code casts to `CaBinaryTransferResultDataRead` to set `Quality` to `CaCurveQuality.GOOD`. It casts again for each argument of the "start decomp. infos" log line. It casts once more, plus an inner cast to `CaCurve`, to call `ChangeDataTypeToDefault`. The logging loop over the decoded `Data` does the same. The sibling decorators repeat this pattern for `TransactionIdTag` and `Error` through `CaBinaryTransferResultData`.

I want `ResponseData` itself to carry the read-result type in these decorators. Then every outer cast can go, and `ResponseData.Curve`, `ResponseData.Error` and `ResponseData.TransactionIdTag` can be used directly. That type change probably lives in the decorator base or the response property declaration, and it still needs a look. The one option the code suggests is a local variable holding the cast result in each method. That only hides the problem per method, and the run-time cast stays in place. The inner `(CaCurve)` casts remain because `Curve` is probably declared as an interface and `UnCompressed`, `Data` and `ChangeDataTypeToDefault` belong to the concrete class.

Behaviour must not move. The `>=` completion check, the quality value each decorator assigns (`GOOD` here, `GoodNonCascade` in the sibling), the status-zero check, the log texts and the error paths all stay as they are. One edge case changes: code that assigned a response of the wrong type used to fail with an invalid cast at run time, and it will now fail at compile time instead. A test should feed a curve whose raw length equals the offset and check three things: the quality is set, decompression runs, and a non-zero decode status still ends in `JobResult.Error`.